An AppConfig filled from the server's array should also read a single config object handed straight to its parse method, keeping VersionNo, AdmobFullScreenKey and StartAppDevKey correct. A bare object passed to the constructor as a string must still be ignored.

Today the test only checks the constructor path. AppConfig is built from a string holding a one-element array, and the test asserts VersionNo "200", AdmobFullScreenKey "f" and StartAppDevKey "d". It also asserts that a bare object string given to the constructor leaves VersionNo null. Nothing checks calling parse directly with a JSONObject. Callers that already hold the element object probably go through that path, so if it drifts from the array path, nobody would notice. I keep the constructor's object rejection as it is. Making the constructor accept both shapes would blur the rule that the server sends an array.

The test should pin two things. First, parsing the very same object text that sat inside the array, on an already-populated config, yields the same VersionNo and StartAppDevKey. Reusing a single constant for both inputs keeps the two cases from diverging. Second, the null result for a bare object string passed to the constructor still holds. Whether parse needs to change depends on how it maps keys today, and that still needs a look.